The graph dialog's plot pages have no tests for how they edit a plot. Ticking "include file name" on the name page, picking a colour on the area page, and what the area and function pages show for a new plot (transparency, line width) are all unchecked. Switching the line/scatter dialog from a plot of one data table to a plot of another table must also leave the first plot's chosen columns alone. These behaviours are easy to break without noticing, so I want regression tests that pin each of them down. No product code should change.

The page forms (NamePropertiesForm, AreaPropertiesForm, FunctionPropertiesForm, LineScatterPropertiesForm) get their plots through setDataSet, with an array of data sets and their names. The subscriber controls on each page probably only bind to those plots when they are shown. So a test that just builds a form and sets a value may never reach the plot. I need a small helper that finds a named control anywhere in the page with Controls.Find, searching nested controls too. It then calls OnShow through IDisplayStateListener, so the control behaves as it would on screen.

For the first test I build fresh plots the way the product does. ReportPlotType.Area.initializeDataSet and ReportPlotType.Function.initializeDataSet fill in the defaults, and PrimitiveTypes.registerTypes runs first. I then tick the file-name SubscriberCheckbox and check that "nameAssembly.includeFileName" is true on the plot. The dialog has no other way to pick that value up, so it has to be written at once. The same goes for the area page's SubscriberColorPicker: after setting it to green, "appearance.color" should hold Green's ARGB value. The read side gets pinned too. For a new area the transparency edit should show 127, which my assertion message describes as alpha 128. A function's default line of 20 twentieths of a point should show as 1 pt in the line-width edit. I read both edits with the existing Find<FormattedEdit> helper.

The second test is harder. It needs two line/scatter plots whose source is an ExternalValue pointing at two different tables of a real document. I build a DataSet with a heat flow table and a small temperature table, with a time column and a temperature column in C. I save it with the results file writer to a uniquely named temp file and read it back, so the plots point into a document as the client would have it. A finally block deletes the temp file. I call UserManagerProxy.InitCurrent(null) beforehand, since saving or reading probably needs a current user.

The data page lists open documents through a RootReferencesRetriever. I add a small subclass that returns the one document root, and empty arrays for experiments and devices. The retriever is probably process-wide, so I keep one static instance. I only call Init when its root is still null, and then point it at the current document's root. That way a second run in the same process does not register it twice.

With a GraphManipulator set, I give the page the heat flow plot and then the temperature plot. The risk is that the column page, on the second setDataSet, rewrites the earlier plot's yColumn because "heatflow" does not exist in the temperature table. After disposing the form I assert that the first plot still has "heatflow" and the second still has "temperature". A small Plot helper sets up each plot: LINE_SCATTER defaults, the external source, xColumn "time", and the given yColumn.

Nothing outside the test file should need to change. The tests only describe what the pages already should do. If any assertion fails, that points at a page that loses or fails to write an edit.